The map button for the endless (infinite) levels overrides its parent level button's hooks under unclear names such as __n83891d7fe85c33e52c8b4e58 and __n452ba1ddef80246c48be7690. Those names no longer line up with the level button base, which now exposes its hooks under readable names. The result is that this button's state refresh, entry animation, stop, per-frame update and teardown probably never override anything, and the file is hard to follow. The overrides should match the base hooks so that map code reaching the button through the base type runs the endless-level behaviour.

This class overrides, among others, five members: one that refreshes the button's state, one that plays the entry animation, one that stops, one for the per-frame update and one for teardown. The refresh reads the current level from levelMetaData_ and, depending on aqhg(0), marks the map icons through MapGeneralLogicV2.zqn and switches the up-button image effect. The entry animation starts objects 152 units above their resting place and lets porter_ bring them down. Stop calls the base version and then stops porter_. The update returns early while certain dialogs are open and otherwise calls the base update. Teardown destroys mapObj_ and the other objects the button created. All of these carry opaque names, and two helper calls in the refresh do too.

The level button base now declares UpdateInfo, DoInMoveAnimation and Stop as virtual, together with a protected getIsFunctionalGesture, which this class already overrides by that name. Update comes from further up the button hierarchy. An override in C# has to match a base virtual exactly, so overrides under the old names probably fail to compile against the new base. Even if they did compile, calls made through the base type would miss them. The smallest correct fix is to rename each override to the base hook it implements, including the base.Stop() and base.Update() calls inside them. I am not adding forwarding shims or duplicate methods under both names, because two names for one hook invite calls that skip the override. The two image-effect helpers in UpdateInfo get readable names as well, UpButtonDisableImageEffect and UpButtonEnableImageEffect. I still need to check that the button base provides them under those names.

I also need to confirm that Destroy is declared virtual somewhere in the hierarchy, since the part of the level button base I have read does not show it. I need to find any callers that still use the old names. Order matters in a few places. The early returns in Update have to stay ahead of base.Update(), so that taps are not polled while the reset confirmation or the failure dialog is open. In Stop, base.Stop() still runs before porter_ is stopped. DoInMoveAnimation is still triggered from the aqgo() branch after zhh(false).

For testing, the project should first build against the new base. Then, through a LevelButtonV2 reference, UpdateInfo should reach this override and toggle the map icons for both the current and the locked case. Stop should halt porter_, and the entry animation should run when the metadata flags it. Update should do nothing while a GeneralDoubleButtonDialog or an InfiniteLevelFailedDialog is present. Destroy should remove mapObj_ and stop porter_ before it is dropped.